The main form's code is hard to read because many names are misspelled or say nothing. The plug-in refresh helper has a typo in its name. The Redo item and its handler are named as if they were "undo". The update check, the image-activation handler and the File menu's opening handler carry opaque or misleading names, and the image menu's field has a vague one. I want every name to say what it does, with no change in behaviour, and the tests should keep working.

In this file, ReloadPLugin enables the plug-in entries that carry a Tag only when pbTinySource holds an image. It is called after the plug-ins load at startup, after a file opens, and after the image windows close. The image menu's dropdown items are enabled or disabled as a group through the field mnuItem, both in the active-child check and in DropDownMenuDisable. I am fixing the helper's name to ReloadPlugin at all three call sites and renaming mnuItem to mnuImage, which matches mnuImageSave beside it. Because this is a pure rename, every declaration and use has to move together or the build breaks. The mnuImage field is probably declared in the menu-building code and still needs a look there.

In the other partial files, undoTolStripMenuItem is really the Redo item, so it becomes redoToolStripMenuItem along with its handler and its place in the Edit menu. toolStripMenuItem15a_Click becomes checkForUpdatesToolStripMenuItem_Click and u16bbm555ToolStripMenuItem_Click becomes activateImageToolStripMenuItem_Click. MDIMainForm_MouseClick is actually wired to the File dropdown's Opening event, so it becomes fileDropDown_Opening. The tests call handlers by string through Ui.Call, which the compiler won't catch, so I also have to update the "activateImageToolStripMenuItem_Click" call. The existing test, which checks that the image child comes back active and that closing clears pbTinySource, should keep passing with only that string changed. I'll also search for any other string references to the old names.